Comparing a support-data entity against a newer copy of itself, to check that every dirty property still matches, can throw a NullReferenceException. This happens whenever the stored persistence value of a field is null. Fields such as Description, DefaultLanguage or the owner codes can legitimately be empty. When one is, the concurrency/equality check crashes instead of giving an answer. The check should treat two nulls as equal and null versus a value as different, so saving or validating these entities works with optional fields left unset.

Today the method loops over field names and switches on each one: AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. For each it calls this.GetPersistenceValue(name).Equals(newer.X) and returns false on a mismatch. Calling Equals on the value as the receiver is the weak point. GetPersistenceValue probably returns object, so a null stored value makes the call itself throw before any comparison happens. A null on the newer side is fine, since Equals(null) just returns false.

The static object.Equals(a, b) fixes this without changing what counts as equal. It returns true when both are null and false when only one is. Otherwise it falls through to a.Equals(b), which is the same virtual call as before, so boxed enums, strings and Guids compare exactly as they do now. I could add an explicit null guard in each case instead, but that repeats the same logic eight times per class. It also invites mistakes, such as treating null-versus-null as a mismatch.

Several sibling entity classes in the same namespace have the identical switch with differently named parameters: other, otherVersion, databaseVersion and newObject. They all need the same replacement, and the remaining similar classes probably do too and still need a look. A test should build an entity whose original Description is null and compare it against a copy with a null Description and one with a non-null Description. The expected results are true and false respectively, with no exception. A non-null equal and unequal pair should also keep its current results.